An admin needs to change the settings of a single role, for example the FTP server user name and FTP type for role AGE, from a dedicated screen. Editing a role's settings currently takes over the admin's own session settings, and nothing restores them when the screen closes. The goal is that the admin's own settings are back in effect after leaving that screen, and that the next user of that role who logs in reads the values the admin saved for the role.

Editing a role's settings probably works by loading that role's configuration into the shared PublicData.List_Config, the same list that every getter such as Configurazioni.getTIPOFTP or getFTPUserName reads for the logged-in user. Once the admin opens a role there, the session is effectively running on that role's settings, and going back leaves them in place. The role-settings host, ac_Configurazioni, reuses fgRuoliListaRuoli in FormGestione.CONFIGURAZIONI mode for the list of roles, and a tap opens ac_ConfigurazioniContent with the chosen role's settings.

I restore the session in ac_Configurazioni by overriding Finish to call PublicData.CaricaListe with CONFIG_UTENTI and PublicData.utente.CodiceRuolo. That reloads the logged-in user's own settings whenever the screen closes. One alternative is to have the content screen work on a private copy instead of List_Config. That would touch every place the content screen reads and writes, and it still depends on the saved file being what the next login loads. Reloading on exit is smaller and puts the rule in one place. I use Finish and not OnDestroy because the activity declares orientation and screen-size changes, and I want the reload tied to the user actually leaving. If the admin happens to edit their own role, the reload simply picks up the new values, which is correct.

The test needs a second user in that role. I read UTENTI.XML with Func_Serializer, add "mario" with role AGE, and write it back. That needs the System.Collections.Generic, belvobex.Core and MeldaVia usings. Logged in as admin, the test sets the FTP user name to "agente" and the FTP type to Socket for the first role, then goes back twice. It asserts that the admin's own FTP type reads FTPS. It then logs in as mario and asserts that the user name is "agente" and the type is Socket, which pins down both the restore and the persistence.